Some string values are still bound as query parameters with no stated type, so their type is left to inference. The page Content parameters, like other string fields in the entity classes, should be bound with an explicit string type, so that every parameter states its type consistently.

In the page entity, both the update path (the statement with "WHERE CourseId = $CourseId AND PageNumber = $PageNumber") and the insert path bind CourseId, PageNumber and Modified with explicit DbType values. Content is passed to db.AddParam with no type at all. That probably leaves the parameter type to whatever the overload without a type does, perhaps inferring it from the runtime value. A null content may behave differently from a non-null one. It is also the odd one out among its neighbours.

I'll pass DbType.String for Content in both the update and the insert, and do the same for the other untyped string params across the entities: IntervalHistory, Url, MediaId and Hash. I'm keeping the existing AddParam overload rather than adding a string-specific helper, because every typed call already states its type the same way. A test should round-trip page content through insert, update and read, including null and non-ASCII text.